The "no reading" marker, -100000, is typed out by hand all over the alignment screens, limit bars, gauges, order logic and math helpers. In this panel alone it appears in the toe check, the out-of-square fallback and the single toe limits. Nothing ties these copies to the marker that stored records use, so a typo or a later change in one place would quietly treat a missing reading as a real one. I want one shared definition of the marker, owned by the persistence layer, used everywhere. Behaviour and stored data must stay exactly as they are.

Right now this panel decides whether it has two usable toes by checking that LeftToe and RightToe are both greater than -100000, using the non-short-circuit &. If either fails, including when a value is NaN, the OOSBox gets -100000 formatted through Angle.Format with UnitTOE, plus the raw -100000. When the boxes are set up, LeftToeBox and RightToeBox get -100000 for both limits, so they show no tolerance band. The sibling panel, the limit bar, the gauge, the out-of-square helper in CALVENIA.Math and the order and twin-steer logic all repeat the same literal. Sometimes it is written as -100000d, and sometimes it is compared with == or != rather than >.

The marker is really a persistence convention: it is probably what the database layer writes for an unmeasured field. So the natural owner is DbHandler in CALVENIA.itrack2.Persistance, as a public double constant. I prefer that to a local constant per file or a static in Global. Per-file constants would recreate the scattering, and the value belongs with the data that carries it. Here I add the Persistance using and swap each literal. Files that already reach DbHandler through the Persistance namespace can just qualify it.

The value must stay exactly -100000 as a double. The limit bar tests min == and max == the marker, the twin-steer tile uses !=, and the ToeRunout checks use != too. All of these rely on exact equality with what is stored, so any rounding or type change would flip results. The int literal was promoted to double before, so a double constant keeps every comparison the same. NaN handling also stays the same: it still fails the > test and falls to the marker branch. The comments that cite -100000 stay accurate as long as the value is unchanged. The remaining uses in the files I am not touching here still need a look, so that no stray literal is left behind.

A test should check that the constant equals -100000. It should also check that OOSBox receives the marker when either toe is at the marker or NaN, and the half-difference path otherwise. The toe boxes should still get marker limits and no band. Finally, the out-of-square helper should fall back to before[i] when after[i] is the marker.